The PracaPedagio_DePara type stores CodigodePara as an integer, but the "de-para" codes that toll plazas map to can be alphanumeric or have leading zeros. These values are lost or rejected today. The field should hold codes as text, end to end.

Right now CodigodePara has an int backing field, and its AtributoCampo maps it to an int4 column with DbType.Int32. The field is marked Obrigatorio = true. Any external code with letters can't be represented. A code like "007" would come back as 7. The fix is to treat it as text. I'll change the field and property to string and the attribute to TipoSql "varchar" with DbType.String, keeping the column name, required flag and TamanhoSql of 0. A wider numeric type would still lose leading zeros and letters, so it doesn't solve the problem.

The setter body continues past what I'm editing. I still need to check whether it compares against the old value or does any int-specific work. Other files need to change too: the database column type probably needs a migration, and callers that assign or compare CodigodePara as int have to be updated. Because the field is required, null and empty strings now matter in a way they didn't for an int. A test should confirm that a code with leading zeros and letters round-trips unchanged.